The F9 guide badges that point the player to new social activity lack coverage. Three cases are untested: a greeting received from another player, a change on the player's own guild message board, and a guild ranking event that is currently running. Each should make its guide entry appear. When the player opens the greeting log on their my page, the greeting entry should disappear and the other two should stay. Without a check, these badges could silently stop showing or fail to clear.

The social tests already cover guide entries that come and go; the test just above waits for `guide.items` to empty. Nothing yet covers the greeting, guild-board and event-ranking kinds. I want one test that seeds all three conditions in the shared game state under `lock (Game.Accounts)`. That means a `t_GreetData` added to `me.Greetings`, the guild's `BoardTime` set to now, and an Event-type entry in `Game.Rankings` with a window around the current time. The test then builds a `Guide` and runs `GuideCheck` for each of the three `e_GuideKind` values.

The guide probably only shows these kinds in a town, so I set `MainScene.CurrentMap` by reflection to a map whose `t_AreaMapData` has `town_map = true`. For the ranking I take a start time slightly in the past and an end time a day ahead, so an exact boundary can't make it flaky. Timestamps use the real current Unix time, because the guide presumably compares against the clock.

For clearing, I send the same `GmsvDeleteGuideNotifyInvitationCodeRequest` that the my page sends when the greeting log opens, with `CheckMyPageGreetingLog`, `CheckMyPage` and `MyPageSignatureEdit`. Then I re-check Greet. Doing it through the real request, not by emptying `me.Greetings` directly, tests the path players actually use. The test should pin the count dropping from 3 to 2. It should also confirm that the remaining entries exclude Greet specifically, so a wrong entry being removed would fail.